Rule authors expect to write metric.rsps.statuscode.4xx and metric.rsps.statuscode.5xx, matching the existing 2xx name, but only the truncated ".4" and ".5" names are accepted. The full names should work too. Existing rules that use the short names must keep working.

Today the evaluator registers func_metric_rsps_statuscode_4xx and func_metric_rsps_statuscode_5xx under "metric.rsps.statuscode.4" and "metric.rsps.statuscode.5". The neighbouring status-code reader uses "metric.rsps.statuscode.2xx", so the 4xx and 5xx names are the odd ones out. A sibling copy of this registration block carries a comment noting that the tokens these routines return have names ending in "4xx" and "5xx". Rule text has to use the short registered names, which is easy to get wrong. Simply renaming the registrations would break any stored rules that already say ".4" or ".5".

So I make the full "4xx"/"5xx" name the primary registration and keep the short form as an alias, using a RegisterFunction overload that takes two names. I should probably confirm that overload exists and that both names resolve to the same routine. The other copy of this registration block needs the same edit, with its comment rewritten. A test should evaluate rules using both the long and short names for 4xx and 5xx and check they give the same result.